The W-2/W-3 total check in the FY2018 supplemental validator keeps its running sum in a local variable called `cylindrian`. The name says nothing about what it holds, so anyone reading or debugging the comparison has to trace the loop to learn that it is the sum of a W-2 field across all W-2s. That value is also the left-hand number in the "X != Y" error text users see. I want the variable renamed to say plainly that it is the W-2 total, with no change to how the check behaves or what it reports.

Inside the `verifySumTotal` lambda, a decimal accumulator starts at zero and loops over `w2s`. For the four special names "State Wages", "State Withheld", "Local Wages" and "Local Withheld", it sums the matching field over each W-2's `States` or `Locals` into a temp and adds that temp to the accumulator. For any other name it adds `_getNum(x.Values[summer]) ?? 0`. The result is then compared with the W-3 value, where a blank counts as 0. On a mismatch, `ValidationHelper.AddError` gets the message accumulator + " != " + w3Num. The accumulator is named `cylindrian`, and that name is unclear: it has no relation to W-2s, wages or totals.

The fix is a pure rename to `w2Total`. That name matches what the variable holds and sits well beside the existing `w3Num`, so the comparison reads as W-2 total against W-3 number. I am not restructuring the repeated if/else blocks or reworking the lambda. That would be a reasonable cleanup, but it would mix a behavioural risk into a readability change. The variable is local to the lambda, so nothing outside it needs to change. I still need to catch every use: the initialiser, the five `+=` sites, the inequality test and the error-string build. One missed site would fail to compile, so a missed use cannot slip through silently.

Behaviour must stay identical. That covers the same sums, the same treatment of a blank W-3 field as 0 (the comment's "300 != 0" example), and the same error text and arguments to `AddError`. An existing or new test that feeds W-2s totalling 300 against a blank W-3 field should still produce "300 != 0". Matching totals should still produce no error, both for a state/local field and for a plain `Values` field.